The support-unit count code in DRPartyListData names the number of filled slots `equipedCount`, a misspelling of "equipped". It appears in both branches that build the "equipped / released" label and in the conditions that decide grey-out and the yellow "all filled" tint. The misspelling makes the code harder to search and read next to the comments, which spell the word correctly. The name should be spelled correctly everywhere it is used in this method, and the label text, grey-out behaviour and colouring must stay exactly as they are.

Right now both loops over the party compute two counts per player slot. `releasedCount` counts support slots where `IsReleased` is true. `equipedCount` counts slots that are released and whose `DBData.PlayerUnit` is non-null. The second count goes into the "Common_Count_Fraction" localized string alongside `releasedCount`. In the second loop it also decides whether the button is greyed out and whether the label turns yellow. The nearby comment already talks about "Equipped" counts, so the local name is just a typo and not a deliberate abbreviation.

I'll fix it as a plain rename of the local variable in each scope where it is declared. Each is a `var` local inside its own `for` body, so nothing outside this method can reference it. I'm not touching the predicates or restructuring the loops. I'm also not pulling the duplicated counting into a helper, even though the two branches repeat the same FindAll calls and that duplication invites it. Mixing a refactor into a spelling fix would make the behavioural equivalence harder to verify. Every use has to be renamed together, or the build breaks:
- the declaration
- the `string.Format` argument
- the `releasedCount == 0 && equippedCount == 0` grey-out test
- the `releasedCount == equippedCount` tint test

Behaviour should be identical after the rename. Empty party slots still grey out the button, as do slots with no released support slots. When every released slot is filled the label still turns yellow via `new Color(1, 1, 0, 1)`. Note that a slot with zero released and zero equipped support slots never reaches the tint check, because the grey-out branch catches it first. The rename leaves that ordering untouched. It's probably worth a quick project-wide search for other spellings of "equiped" in the same feature. I'll only change this file, though, since the task is scoped to this method.

There's no logic to test beyond compilation, but a regression check should pin down the existing outputs. For a slot with some released and some equipped supports, the label should read the equipped count over the released count and stay white. A fully filled slot should turn yellow. A null player unit should be greyed out.